The User Text program does not describe itself the way the other programs do. It has no description, setup form or capability flags, and it cannot list its texts in the program view. It should register like Medias, Clerks and the rest: texts edited by number, sent to other tills, deletable and addable to. Its list should show each text's number and original text in number order.

Today cUsrTxt is a partial class that holds its texts in a shared dictionary behind m_objLock, with lookups such as GetTextRec by offset. Nothing tells the program framework what it is. The table-backed classes like cMedia and cClerk are being given an AddProgInfo call in their constructors, together with an m_szOffsetField. User Text needs the same registration so the shell can find its setup form, frmUserText, and know it has offsets and can be sent, deleted and added to. I also mark it IsImageProgram. User Text is not a plain database table, so I don't set m_szOffsetField. Instead I override InitProgramView to build the list myself.

The list goes through StartList and AddListItem. Each row puts m_lOffset in the first column, which also serves as the row's data, and m_szOrigText in the second. I sort by m_lOffset, since the dictionary has no order of its own. The loop over Texts() runs inside SyncLock m_objLock so edits on another thread can't change it mid-enumeration. A test should check that the rows come out in ascending number order with the right text beside each, and that an empty set gives an empty list.